The fight meter breaks on machines whose regional settings write times with something other than a colon, such as a dot. Fight start times then get stored in a form that doesn't match the fixed ISO shape the store expects. Separately, if opening a fight store or pathfinder store fails partway, for example because of a bad or locked database file, the writer lock stays held, and every later attempt on that path fails as well. Both should behave the same on every machine, and a failed open should leave the store free to try again.

The `Iso` helper in FightStore formats with "yyyy-MM-ddTHH:mm:ss" but passes no culture, so the current culture decides what ":" turns into. In .NET the ":" in a custom format string means "the culture's time separator", not a literal colon. A culture whose TimeSeparator is "." therefore produces "10.00.00". Those strings are used as the `start` key and in the `fights_place` index, so the database shape ends up depending on the machine. Passing `CultureInfo.InvariantCulture` fixes it at the source. I prefer that to escaping the colons as literals, because it also pins the calendar and digits. This file will probably need a `using System.Globalization` if it doesn't already have one. Other places that format or parse these timestamps also need a look.

The constructor takes `WriterLock.Take(path)` and then opens the connection and runs the PRAGMAs and the schema DDL. If any of those throws, the object never finishes construction. Dispose is never called, so the lock leaks and later opens of the same path are refused. I'll wrap everything after taking the lock in a try/catch that disposes `_db` if it exists, releases `_writer`, and rethrows. The null-conditional is needed because `new SqliteConnection` may be the thing that failed. PathfinderStore has the same shape and gets the same guard.

The meter test should run under a cloned invariant culture with the time separator set to "." and still store and show fights correctly. A test for the lock would force the open to fail, then confirm a second open of the same path succeeds.